Activity tracking records produced by the workflow scheduler use a mixed and inconsistent vocabulary. Its activities are tagged as coming from the rule initiator even though the workflow service starts them. Device failures carry a "None" result code, and start-up failures are recorded as a rule-evaluation error. The tracking enums are being aligned on one consistent set of values (Unknown, InProgress, Succeeded, Failed, and a dedicated action-workflow-service initiator). The scheduler should report with those values, so workflow activity can be told apart from rule activity and failures read the same way everywhere.

Right now WorkflowSchedulerService builds its RuleActivityTrackingHelper with ActivityInitiatorTypes.Rule, even though the helper is named "Action workflow service". As a result, everything it tracks looks like rule-initiated activity. When devices are banned because a previous run is still ongoing, or when their ids are unknown, it calls ProcessFailedDevices with ActivityTrackingResultCode.None. When the workflow fails to start, it completes the activity with ActivityTrackingResultState.RuleEvaluationError. The tracking layer is moving to a unified vocabulary. Elsewhere, None, ResultCodeNone and NotSpecified collapse into Unknown, Ongoing becomes InProgress, Success becomes Succeeded, and the helper itself now sets ActivityInitiatorTypes.ActionWorkflowService and ActivityTypes.Rule. The old members this file uses probably no longer exist, so the file has to follow.

The mapping is mostly mechanical, but I need to pick the closest meaning in each case. The initiator becomes ActivityInitiatorTypes.ActionWorkflowService, which matches the helper's own initiator. The two device-failure codes become ActivityTrackingResultCode.Unknown, because there is no specific code for "still running" or "unknown id" and the message text already carries the explanation. The start failure becomes ActivityTrackingResultState.Failed. It is tempting to keep a rule-specific state, but a failed workflow start is not a rule-evaluation problem, and Failed is the generic terminal state used elsewhere. The message built from the exception and its reason code stays as it is.

I should still check whether any remaining code in this file or other consumers refers to the renamed members, and whether stored data or dashboards filter on the old initiator type. A test should check three things: a workflow start failure completes the activity with Failed; banned and unknown devices are recorded with result code Unknown and keep their existing messages; and the recorded initiator type is ActionWorkflowService rather than Rule.